The XML serializer does not handle DateTime properties properly, whether plain or nullable. A value is not written in the serializer's DateTimeFormat, and reading it back from an attribute or element does not yield the original DateTime. This also applies to DateTime items in arrays and to content properties. DateTime and DateTime? should be treated like the other simple types: written in DateTimeFormat, in the same culture the formatting uses, and parsed back to the same value. A class with a DateTime? attribute and a DateTime? element should survive a round trip through XML.

Today IsSimpleType accepts primitives, strings and enums, and unwraps Nullable<T> to test its argument. DateTime is none of those, so both DateTime and Nullable<DateTime> count as not simple. The doc comment says DateTime reaches the format branches through a Nullable<DateTime> property, but it does not. For a nullable property, IsSimpleType recurses into DateTime and returns false. Even when a branch is taken, its check is PropertyType == typeof(DateTime), which is false for DateTime?. The attribute, element, array item and content-property paths all have a DateTime formatting branch that a nullable property can never reach. The string-to-value conversion also has no DateTime case, so nothing reads the value back.

I will make IsSimpleType return true for DateTime. That way plain and nullable DateTime both go through the simple-value paths. Then I will change the format checks to test the runtime value instead of the declared type: "v is DateTime", "item is DateTime", and "array.GetValue(i) is DateTime". A boxed Nullable<DateTime> with a value boxes to a plain DateTime, so one test covers both. I could instead compare against typeof(DateTime?) or unwrap with Nullable.GetUnderlyingType at each site. That would spread the same logic over five places and still depend on itemType and prvItemType being computed correctly. A value check is simpler, and it also works when an array's declared element type is object.

For reading, I will add a DateTime case next to the string case in the conversion routine. It uses DateTime.TryParseExact with DateTimeFormat, a null provider and DateTimeStyles.None, and puts the success flag into ret. The null provider means the current culture. That matches writing, which calls ToString(DateTimeFormat) without a culture, so separators like "/" and ":" are culture-specific on both sides. I will note that in a short comment and update the IsSimpleType doc comment to describe the new behaviour. On failure, obj becomes DateTime's default value and ret is false, so callers have to honour ret.

I still need to check that the conversion routine unwraps Nullable<T> before it reaches the type checks. If it does not, a DateTime? property would skip the new case. I also need to check that every place which now sees DateTime as simple can handle a value type being set through reflection. Formatting in DateTimeFormat should keep enough precision to round-trip, but that depends on its actual contents.

The test should deserialize a class with a DateTime? attribute and a DateTime? element. Both should use a timestamp with sub-second precision, written as "yyyy/MM/dd HH:mm:ss.fffffff", which is probably the same as DateTimeFormat. The test should assert that both properties equal the original DateTime. That pins down the nullable unwrapping, the exact-format parse, and the fact that attributes and elements both work.